The scan page's storyboard is named just "A", so code that starts it reads as `A.Begin()`, which says nothing about what it animates. It should have a name that plainly identifies it as the scanning animation, so the page code is easier to read and maintain.

The partial class `scan` declares an internal `Storyboard A`, and `InitializeComponent` sets it by calling `FindName("A")` after loading scan.xaml. The scan handler calls `A.Begin()` while it shows the scanning text, so the name carries no meaning. I'll rename it to `scanAnimation`. This partial is generated from the XAML, so editing only the field is not enough. The `x:Name` on the storyboard in scan.xaml has to become `scanAnimation` too. Otherwise `FindName("scanAnimation")` returns null and `Begin()` throws when a scan starts.

Other code that refers to `A` must move to the new name as well. The call in the scan handler is one place. I still need to search the rest of the project for other uses of `A`, such as a `Stop()` or a Completed handler. A quick check is to start a scan and confirm the animation runs without a null reference.